Sequential loop mode misbehaves. With "run each prompt fully before moving on" selected, a prompt gets one more send than its configured count before the next prompt starts. When the last prompt finishes, the run does not stop. It should send each prompt exactly its count, then stop and report that all prompts are processed.

In sequential mode, the loop moves `currentPromptIndex` forward only once `currentPrompt.NrGenerated >= currentPrompt.NrTobeGenerated`. That check runs before the increment that counts the current send. So the send that takes NrGenerated up to NrTobeGenerated still leaves the index on the same prompt, and the prompt gets one extra send. The fix is to compare `NrGenerated + 1` so the index moves with the final send. I prefer that to moving the increment, because the cyclic path and the counter updates probably depend on the current order. There is also the wrap-around branch, where the index runs past the last prompt. Today only cyclic mode handles the end there, through LoopsMade. For sequential mode I add an else branch that calls `btnStop_Click`, logs "All prompts processed" and returns.

The test sets LoopMode to 1 and NrOfPrompts to 2 in the registry before the form is built, loads prompts "a" and "b", and starts the run. It then posts more "Generated" status messages than needed. It checks that the log shows exactly a, a, b, b, that the completion message appears, and that the button reads "Start" again.